The magrider_flip console command flips and lifts every Magrider in the game, including tanks that other players control. It should only affect Magriders the local player has authority over. Otherwise one player's command repositions everyone else's vehicles.

The flip handler reads an optional height from the first argument. It then loops over every MagriderController in InstanceTracker's list and adjusts each body's rigidbody, with no regard for ownership. The warning text already says "No owned Magriders found", so the intent was clearly owned tanks only. The loop just never checks. The simplest fix is to skip any magrider whose hasAuthority is false at the top of the loop. That keeps the existing height handling and the per-tank logic as they are. I still need to check how the empty-list warning is decided, so that it stays correct when every tracked tank is skipped for lacking authority.

For the test, I'll rename it to say it flips owned tanks. The two spawned tanks get their rotations set, then I call PlayerLoop.Step() before submitting the command. My guess is authority is only settled after a frame in the test harness, so without the step the tanks would be skipped. The test should pin down that owned tanks are raised by the given height and turned upright. Ideally it should also show that a tank without authority is left alone.